Ring-shaped enemy shots appear on screen away from where the game actually tracks them, so a shot can hit the ship while it looks clear of it, or the reverse. Each ring shot should be drawn at its stored position, so what the player sees matches what hits.

The rendering of ring shots probably applies an offset or reads the wrong coordinate when it places the sprite in the frame. Hit detection works from the shot's stored x and y in the `ch_Teki1_1_V36_Val0_0_0_x` and `_y` arrays, so drawing and collision disagree. I need to find where the `PicSt1_Tg0_3_Val00` sprite is blitted and make it use those same coordinates, with the same anchoring other sprites use. Adjusting the hit box to match the drawing would be wrong, because the stored position is the game's real state.

The test plays level 1 and replaces the ring sprite with a solid red 22×40 bitmap. It uses the existing `ShotOnShip` helper to put a shot at a known slot, probably index 19, then ticks once. It asserts that the background frame pixel at the slot's stored x and y is red, and that the pixel 40 to the right is not. That checks that the sprite covers the stored position and catches a shift to the right.